The plugin updater builds its paths with hard-coded Windows backslashes: the editor executable under the engine folder, and the module list under the plugin's Binaries folder. On Mono, or any runtime that uses another separator, these paths are wrong. The updater should build paths that work on every platform it runs on.

PluginUpdater stores ModulePath as the literal "Binaries\Win64\UnrealEditor.modules". The editor lookup passes "Engine\Binaries\Win64\UnrealEditor.exe" as one piece to Path.Combine. On Windows this is fine. Where the separator is '/', the backslashes become part of a single file name, so File.Exists on the editor path fails and the user sees the "找不到此工程关联的 UE 编辑器" error. The module path probably breaks the same way wherever it is combined with the plugin folder. Other code is being adjusted for Mono at the same time, so this belongs with that work.

I pass each path segment to Path.Combine separately. The result no longer has a fixed value, so ModulePath has to change from const to static readonly. I need to check that no code uses it where a compile-time constant is required. The Win64 folder name stays as it is, because that is what UE writes. A test should check that both paths use Path.DirectorySeparatorChar and that the editor is found under a fake engine tree.